The new-project round-trip test reopens the saved file by calling ModuleClass.FileOpen directly. That skips the path a user takes, the Open page's Browse. It should reopen through Browse so a break in that flow fails the test.

Right now the test creates a project on the New page, checks that it appears in the folder's list, closes it with FileClose, and then calls ModuleClass.FileOpen(file) directly. That shows the file can be read, but nothing in the Open page's flow runs: picking a file and handing the loaded module back to the host. I want the test to drive that flow. So I take the HomeOpenViewModel from host.Home.HomeOpenView.DataContext, queue the saved file on host.Files so the test host's file picker returns it, and execute BrowseCommand.

The result should then show up as the last entry in host.Loaded. I assert it is a ModuleClass, and that it is not the same instance as the module I just closed, so a stale reference cannot pass. The existing checks on author, single page and width stay as they are and now exercise the reopened document. No other code needs to change.